MAPI advise-sink notifications are forwarded to a window with a posted message. By the time the window handles it, the notification array pointer MAPI passed in may no longer be valid. The window must read the notification data while MAPI still guarantees that pointer.

Today `IMAPIAdviseSink.OnNotify` calls `Win32.PostMessage` with message 2024u, the count, and the raw `lpNotifications` pointer, then returns 0 at once. `PostMessage` queues the message and does not wait. So `OnNotify` can return to MAPI before the window procedure runs. The array's lifetime is set by MAPI, not by this code, so the window may dereference memory that MAPI no longer promises to keep.

The fix is to block until the window has handled the message. The interop class already declares `SendMessageCallback`, but that is asynchronous too and would have the same lifetime problem. Plain `SendMessage` is the right call, so I'm adding its `user32.dll` import next to `PostMessage`. The cost is that MAPI's thread waits on the window's thread. The window's handler for 2024u probably needs a look to confirm it is quick and never waits on MAPI, since that could deadlock. A test should confirm the array contents are read before `OnNotify` returns.